The account renumbering in the DAL tests is only checked when it commits. The segment screens roll the whole renumbering back if a later step fails. We need a test proving that a renumbering done inside a caller's transaction, then rolled back, leaves the accounts with their old numbers and descriptions.

AccountNumbers_Update takes a DataTable of new account rows plus a SqlConnection and SqlTransaction from the caller. The table carries the new intGLNumber and strDesc, intAccType, intGroupCode, intAccClass, and strOldGLNumber pointing back to the existing row. The segment screens depend on that call joining the caller's transaction, so a failure later in the same flow can undo the renumbering. If the method opened its own connection, or committed part of its work on its own, a rollback would leave half-renumbered accounts. I'm not sure anything checks this today, so a test should.

I'll seed account 4000 "Sales", build a table that renames it to 4000-01 "Sales shop" with strOldGLNumber 4000, and call the update inside an open transaction. Then I'll roll back and assert that 4000 still reads "Sales". Checking the description on the old number covers both failure modes: the renaming persisted, or the old row was dropped. The test uses the existing Run and Scalar helpers and the _cnn string, so no new fixture code is needed.